Hand-written ABI vtable callbacks such as Do_Abi_GetAccountsAsync_2 and Do_Abi_GetPictureAsync_3 return generic WinRT objects to native callers. These are IAsyncOperation of IReadOnlyList<WebAccount> and IAsyncOperation of IRandomAccessStream. In trimmed or AOT builds, the marshalling support for these generic instantiations may not be registered before the object crosses to native code, so the call can fail at runtime. The callbacks need to work reliably in those builds.

Today each callback clears the out pointer and then calls the managed implementation, which produces an IAsyncOperation<IReadOnlyList<WebAccount>> or an IAsyncOperation<IRandomAccessStream>. After that it marshals the result for the native caller. Nothing makes sure the CsWinRT vtable support for that exact closed generic type exists beforehand. Probably nothing else in the app touches these instantiations, so under AOT or trimming the interface data they need is missing when marshalling happens.

The CsWinRT generated support in WinRT.GenericTypeInstantiations offers an EnsureInitialized entry point for each instantiation. My plan is to call the matching one as the first statement in every callback, before the out pointer is cleared and before anything can throw. The same pattern applies across the other hand-written ABI files, each with its own instantiation: IVectorView of string or WindowId, IAsyncOperation of bool or string, IMap of string to object, and so on. The class names must match the generic arguments exactly. For example, the WebAccount list inside the async operation has a trailing underscore in its name. I still need to check that every used instantiation is actually generated. A test should drive each callback from native code in an AOT build and confirm it returns a valid interface pointer.